The memory-area configuration code uses local names that are misspelled or misleading. The sorted memory list is `memoriess`. The save buffer is `_dMemoryAreaStorage`, a field-style prefix on a local. In the tag builder there are `sMemoryAresConfig` and `MemoryAreaRowName`, control-file sizes named as if compound, and a bit loop counter called `Beat`. These names slow down anyone reading or reviewing the form and the tag generation. I want them renamed to say what they hold, with no change at all to sorting, saved configuration text, or the tags produced.

In the form, two branches build the memory-area list. One orders parsed memories by FileSlotNumber and then MemoryType. The other orders Constants.DEFAULT_MEMORY_VALUES by FileSlotNumber alone. Both hold the result in a local called `memoriess`. That sequence then fills Common.Saved_MemoryAreas and feeds the ListViewItem projection. On save, `_dMemoryAreaStorage` collects rows as Type/File/Size with a trailing ';' and becomes _config.MemoryAreas. On the tag side, the config string is trimmed and stripped of CRLF into `sMemoryAresConfig`, then split on ';'. The projected rows live in `MemoryAreaRowName`. The "R" case converts size and slot into `compoundsize` and `compoundfileslot`. The per-word bit loop counts with `Beat`. None of this is wrong behaviour. The names just misdescribe the values.

I'm doing a rename only, not a restructure. The code tempts other fixes. FileSlotNumber compares as text, so "10" sorts before "7". The two branches order differently. The lazy projection can throw IndexOutOfRangeException partway through after earlier tags are built. Type matching is case-sensitive. Each of those would change output or saved data, so they belong in separate work with their own review. I'm also leaving names like `tagpropeties`, `IntTypecontrol` and `dfibrowsesourcenames` alone, to keep this pass small and easy to check. The new names are `sortedMemories`, `memoryAreaStorage`, `sMemoryAreasConfig`, `memoryAreaRows`, `controlsize`/`controlfileslot` and `bit`. Each says what the variable holds.

The edge cases are mechanical. Every use of each local has to be updated, or the build breaks. In the form that means the foreach and the listItems query in the first branch and the ToList call and the listItems query in the second, plus the Append and the final ToString on save. In the tag builder it covers the Split call, the foreach, the AddTCRMemoryAreas arguments, and both string.Format calls inside the bit loop. These are locals, so no other file should be affected. A quick search for the old names after the change would confirm nothing is left.

A test should pin down that behaviour is identical. Saving a known list view should give the same MemoryAreas string, trailing semicolons and order included. Loading the default and saved configurations should give the same Saved_MemoryAreas order, including the text ordering of slot numbers. Generating tags from a fixed config string should give the same BrowseName and SourceName values, including the 16 bit tags per word with decimal bit numbers.